The comments in the import handler still describe data directions and data types by the old names: Generated/Read, Boolean, Ascii, OctetString, VerbalTable, Utf8. The code uses OUTPUT/INPUT, BIT, TEXT, BLOCK and so on. Readers comparing a comment to the code get misled. The comments should use the names the code actually uses.

In the signal comparison, the data-direction comparison reduces DataDirection to a bool that is true when the value equals CALVETIX.Shared.Types.DataDirection.OUTPUT. The comment above it still talks about "is Generated" and says ResetSignalProperty maps the bool back to Generated or Read. Those names no longer match the enum member the code checks. I'll reword the comment to OUTPUT and INPUT and keep its warning: every direction other than OUTPUT collapses to false and comes back as INPUT, so the round trip loses information. I'm inferring the INPUT name from the old Read wording. I should confirm that ResetSignalProperty really restores false as INPUT.

No behaviour changes here, so there is nothing for a test to pin down. The plug-in acceptance helpers and GetMaxSignalBitCount have the same stale comments about BIT, INT8, TEXT, BLOCK and the _FIXED types. Those need updating together with this one so the terminology stays consistent. A quick search for other leftover old names is worth doing.